Two otherwise identical model objects compare as unequal whenever their `Lignes` collections are distinct instances, even when those collections hold the same lines. The same happens in a sibling model's `Lignes` and in another model's `Activites`. Equality should depend on what the collections contain, not on reference identity. Otherwise change detection and comparisons of deserialized copies give false "modified" results.

Right now `Equals` compares `Lignes` with `Object.Equals`. For a list type that does not override equality, this falls back to reference identity. So a deep copy or a freshly deserialized instance never equals the original. `GetHashCode` has the same problem because it mixes in `Lignes.GetHashCode()`, which is identity-based. I'll compare element by element with `SequenceEqual`, which needs `System.Linq`. Nulls get explicit handling: both null counts as equal, exactly one null counts as unequal, and `SequenceEqual` runs only when both are present. That makes order significant. I think that's right for lines, but it's worth confirming. `SequenceEqual` relies on the element type's own `Equals`, so the line and activity types probably need value equality themselves, and I still need to check that.

The hash has to stay consistent with the new equality. Hashing every element would work, but using `Lignes.Count` is cheap, and equal sequences always have equal counts. The cost is more collisions, which is acceptable. This assumes `Lignes` exposes `Count`. I'm applying the same fix to the sibling model with `Lignes` and to the one with `Activites`. Tests should check that separate lists with equal contents compare equal and hash the same, that a different order or a different element compares unequal, and that the null versus empty cases behave correctly.